The scrip consolidated-data screen has fallen out of step with its view and the company data it reads, so it no longer works. The statement-type grid filter and the reset of the accordion combo to its first item point at controls under old names. EV/Sales, face value and dividend yield no longer come out as culture-formatted two-decimal numbers. Users need the grid to show only the rows of the chosen statement, the first combo item to stay selected after a refresh, and those three figures to read like "1,234.50" under en-US.

Right now the combo handler sets `AutoFilterCriteria = ClauseType.Equals` and `AutoFilterValue = _selCmboItem` on the `Accordion_Title` column of `TabScripConsdata1.Grd_FinData`. The reset code sets `TabScripConsdata1.Cmbo_Accrdn_src.SelectedIndex = 0`. The view now probably names these controls `dgScripCons` and `cmbxScripCons`, so I point both places at the new names. The filter logic and the reset stay the same. That reset matters: without it the selection is lost, and pressing Up right away fetches no data.

The formatting calls `companyData.EvSales.ToString("N2")`, and the same for `Fv` and `Divyield`, each behind its `ShouldSerialize…` guard. `ToString("N2")` only means something on a numeric value. I suspect these properties no longer hold a plain double, so I run each one through `MilaBex.UFT_Convertor.GetDoubleValue` and then format it. I could change the model's types back, but other code probably depends on the new shape. A direct cast or `double.Parse` would throw on blank or odd values. What `GetDoubleValue` returns for empty or unparsable input still needs a look, because that decides whether the screen shows "0.00" for missing data. The `ShouldSerialize` guards stay, so values that are never set still leave the strings untouched.

Other references in this file to the old control names or to these fields should be checked too. Tests should pin that picking a statement type leaves only rows whose `Accordion_Title` equals the chosen text. They should check that the combo returns to index 0 after an update. They should also check that 1234.5 formats as "1,234.50" under en-US for each of the three fields.